Some database operation failures have no result code of their own. These are unexpected exceptions, unrecognised SQL Server exceptions, and failures to set up the copy or detach work for a database. Callers also use several other spellings for existing codes, such as "Ok" and "GeneralError", and those spellings do not resolve today. We want distinct codes for these failures and the alternate names to work, without disturbing any stored or transmitted values.

The result enum documents that names and numbers cross service boundaries and are stored with results, so nothing may be renumbered or renamed. General results currently run 0–35, ending at VerifyFailed, and SMO codes start at 10000. The only alias so far is OK = Success. I need four new general outcomes: an unknown exception, an unknown SQL Server exception, and failures to create the copy and the detach work. The safe way is to append them as 36–39 and widen the doc comment's range to 0–39. Reusing a generic code like Error would lose information, and placing them near the SMO block would break the documented split. There is plenty of room below 10000.

The extra spellings become aliases that point at existing members: Ok, GeneralError, Argument, InvalidArguments, MissingArgument, Target and FileUnauthorizedAccess. Aliases add no new wire values. Like OK, they carry no [EnumMember], so the data contract still serializes only the canonical names. ToString on an aliased value may return either name, and any code that switches or maps on names probably needs a look. A test should pin the numeric values 36–39 and check that each alias equals its target.